An enquiry posted to the API whose save fails, for example one with nights given as "four", does not come back as a failure. The controller carries on with a null enquiry reference, tries to send the acknowledgement and record tracking, and the caller gets no clear failure. Separately, enquiries that give no email address are attached to whatever existing client or traveller also has no email, so unrelated people share one record. A failed save should report "Failure", and each enquiry without an email should get its own client and traveller.

Today `LoadEnquiryIntoVelbevo` catches any exception, logs it and returns null. The caller doesn't treat null as a failure. It goes on to `AddPropertiesToShortlist`, then `SendAcknowledgementMail`, whose `int.Parse` on the null reference throws and is swallowed inside that method, then `InsertTrackingRecords` with the same null reference. The comment above the acknowledgement call admits this. I could guard every downstream step with a null check, but that spreads the failure handling around and still leaves the response ambiguous. It is cleaner to keep the logging in `LoadEnquiryIntoVelbevo` and rethrow with `throw;`, so the stack is kept. The request's outer handling then probably turns it into the "Failure" response, though I still need to check that the enclosing catch really does that. The summary comment and the now-stale caller comment should change to match.

The client and traveller lookups compare `clEmailAddress`/`trEmailAddress` to `_strEmailAddress`. When the enquiry has no email, that comparison probably matches any existing row with an empty or null address, so the new enquiry reuses a stranger's record. Skipping the query when the address is null or empty makes both lookups fall through to creating a new record. The same lookup pattern exists in another controller and in the continuous service's `LoadClient`, so those get the same guard.

A test should post one valid enquiry and check it returns an integer code with `enEDNights` of 4. It should then post the same enquiry with nights "four" and check the body is exactly "Failure". Both posts share a unique last name and no email, so the test should also assert that two distinct travellers exist for that name rather than one shared record.